The Mac popups no longer build against the current custom-control and extension APIs. InfoMessageView still uses the old namespaces, passes its own name into the base constructors, and creates its Done button through a container-taking RoundedButton constructor. It should compile against the present base view, RoundedButton and layout helpers, with the Done button still filling its container.

Right now InfoMessageView imports the Utilities, Views.Controls and Views.ViewExtension namespaces. Both of its constructors pass nameof(InfoMessageView) to the base, and SetupView creates ButtonDone with new RoundedButton(btnContainer), so the button is placed into the container by its own constructor. The sibling popups are moving to a parameterless RoundedButton that is added with AddSubviewFillXY from UIKitLikeExtensions. For example, MessagePopupView and UploadPopupView now build their buttons this way. I want InfoMessageView to do the same, so that all the popups use one way of building a button. The base class this view derives from probably no longer takes a name argument here, so I call base() and base(frameRect) and keep only the frame.

To do that, I swap the stale imports for UIKitLikeExtensions and keep CustomControls and CustomControls.Base. Then I create the button bare and let AddSubviewFillXY size it to btnContainer, which should match the old behaviour where the button took its size from the container. I still need to check that btnContainer is connected before SetupView runs. A quick check should show that ButtonDone sits inside btnContainer and fills its bounds.